Pressing start while a step is still running sets that step up again instead of letting it continue. Pausing a step just before its final tick and then resuming skips that tick and jumps to the next stage. A start during a running step, or a resume with the final tick still due, should simply continue the current step so each step finishes cleanly.

Right now startMove resumes only when the timer is stopped and howLong is above zero; in every other case it falls through and sets up the next state. That is wrong in two ways. If the timer is running, a second start sets the phase up again on top of itself. The other problem is the timer: it probably keeps ticking until howLong reaches -interval or lower. So a phase paused at howLong 0 or slightly below, say -10 after 800 ms in 15 ms ticks, still has a tick due, but the current check treats it as finished. I will change the check to resume when the timer is enabled or howLong is above -interval. The constructor's starting value of 0 would then count as a paused phase, so it becomes -interval, which keeps the first call doing a real setup.

The same fix is needed in every phase class. One of them clears elementicrP and elementirbsR right before setupFade; the lines after that still use those lists, so the clears probably have to go. The form's setContinuous should stop triggering a click while a step is running. It should also stop awaitTime and set currentPhaseRunning to false instead of flipping it. The tests should pin down four things. A start during a running step changes nothing. A resume at howLong 0 finishes the step and leaves four elements in elementiCrp. A resume at -10 in the third phase keeps slobodniEndSpaces consistent with elementirbsR. Play turned on mid-step carries on from that step.